The global cancellation switch on AppCore has an opaque name, _g68. It is set from the Cancel button in the wait dialog and from winMain's CancelConversion. It is polled in dozens of scanning and conversion loops across the codebase. Nobody reading a loop can tell that the early return is a user-cancel check without tracing the field back to its writers. The field should have a descriptive name that says what it is. Every reader and writer should use that name, and cancellation must behave exactly as it does now.

Today every long-running loop in this partial class _g468 begins an iteration by testing AppCore._g68 and returning if it is true. That covers the allocator scan, the comma walk after an identifier, the allocate-call scan, the "(string)\"" cast stripping, the parenthesized-keyword and null-comparison scans, the keyword scan, the delimiter walk, and the parenthesis-section loop. The flag is the only cancellation signal. The wait dialog's cmdCancel_Click and winMain.CancelConversion set it to true, and ConversionRunner, SnippetConverter, ConsoleFolderConversion and the preprocessor passes check it. The logic is fine. The problem is that _g68 tells a reader nothing.

I'm renaming the static to CancelFlag and updating every reference. A CancellationToken threaded through these helpers would be the more idiomatic design. But most of them are static string-processing routines with no token parameter. Changing all their signatures would be a far larger, riskier edit than the readability problem calls for. A rename keeps the semantics identical: the same field is set by the same UI handlers and read by the same loops. It is purely a naming fix. While touching AppCore I'll also give _g74 a real name, CurrentVersion, since winMain's About box reads it next to CurrentProductName and BuildDate.

A rename of a public static is all-or-nothing at compile time, so every file that touches the flag has to change in the same step. In this file alone there are nine checks, including the nested while (true) in the comma loop and the for loop over parenthesis sections. The other partial of _g468 also has two checks that must move too. Any leftover reference to _g68 will fail the build, and the compiler's error list is the real checklist. I still need to confirm where AppCore resets the flag before a new conversion. That reset has to use the new name too, or a second conversion could abort immediately after a cancelled one. Returns stay what they were: plain return here, yield break in the line enumerator, null or false or an emptied result elsewhere.

For tests, there is no behaviour change to pin down beyond the build succeeding. A useful guard is one that sets CancelFlag before calling one of these _g468 passes and asserts the input lines are left untouched. A second check should clear the flag and confirm a normal conversion still produces the same output as before.